The analyzer's warning builder no longer compiles against the reworked warning type. It still calls the old-named helper that hashes source lines. The three line hashes it fills in (previous, current and next line) must come from the hashing helper under its current name. Their values must stay the same, because suppress files match warnings partly by those hashes. Existing suppressions and reports should keep matching after the update.

When the code builds a warning it fills CodePrev, CodeCurrent and CodeNext on the ErrorInfo. If the position is doubtful, all three get the hash of an empty string. Otherwise they hash the lines around inLineNumber in positionFile. At the first line, CodePrev falls back to the empty-string hash. CodeNext does the same when inLineNumber is not below LinesCount - 1. Every one of these calls still goes through ErrorInfo.GetHashCodePVS. The ErrorInfo class now lives in its own file, and its documentation names the hash helper differently, so these calls have to follow it. I also need the LoggingSystem namespace imported here. Probably something this file uses has ended up there as part of the same rework, and I'll confirm that when it builds.

The fix is a plain rename at every call site. I keep the conditions and fallbacks exactly as they are, because changing the bounds or the empty-string fallback would change the stored hashes. The suppress files key a warning on file name, code, normalised message and the three line hashes. Any drift in the hashes would silently stop existing suppressions from matching. I should still check that the renamed helper computes the same value the old one did, and search the rest of the project for leftover callers of the old name.

A test should build warnings at the first line, the last line, a middle line and a doubtful position. It should pin each hash against a known value, checking especially the empty-string fallbacks. It should also check that a warning recorded in an existing suppress file is still recognised.